The precompiled protocol serializer no longer builds. Its writer and reader for the guild storage item operation type still use the member names save and take_out, but the enum probably names them Close and Open now. It should compile against the current enum names and keep the same wire encoding: 0 for the zero member and 1 for the other. That way, messages exchanged with the server stay byte-for-byte unchanged.

Right now the GuildStorOperItemClientCmd.Type code in DTOSerializer skips field 1 when the value is save. Otherwise it writes the header and maps save to 0 and take_out to 1. On read it maps 0 to save and 1 to take_out. Those member names probably no longer exist in ProtoCmd. The other serializer files hit the same kind of break: ChangeGuildStrInfoGuildClientCmd.Type and RankGuildType members were renamed, and WireType.Varint became Variant. So this is a name-only fix.

Close takes the zero slot and Open takes 1, so the write guard, both switches and the wire numbers stay the same. I won't touch the numbers or the skip-on-default rule, because the server depends on them. The comment above the guard still talks about save and take_out and needs a look. A test should check three things. Open serializes to field 1 with value 1. Close produces no field-1 bytes, and an absent field reads back as Close. A round trip through the model keeps the value. The new reflection-based ProtocolTests prefers a non-zero enum value, so it should exercise Open here.